Several methods in the model code store a result in a local variable only to return it on the very next line. These single-use temporaries add noise and make the code harder to scan. The code should be tidied into direct returns, with no change in behaviour.

In this file, two spots follow the same pattern. The loop over memberRowSet.Rows builds a LevelMemberCache into memberCache and then returns it. The schema query stores the result of PivotTableAdomdConnection.GetSchemaDataSet in dsLevelInfo and then returns it. Neither local is read anywhere else, so each is just an alias for the return value. Returning the expression directly means the same calls happen in the same order, and the result is identical.

I'm not inlining more than that. The connection-open check and the surrounding try/catch stay exactly as they are, so GetSchemaDataSet still runs inside the try, and any exception still goes to the existing catch. The loop still returns on its first row and falls through to return null when there are no rows. The same cleanup applies to sibling methods in other model files, so the style stays consistent across them. Because there is no change in behaviour, the existing tests that cover these lookups should pass unchanged. No new test is needed beyond perhaps confirming that the empty-rowset case still returns null.